The weapon controller has accumulated noise that makes it harder to read and produces compiler warnings. Integer damage values are wrapped in pointless casts. An animator state is fetched in the shot check and never used. The muzzle-flash spawning code in the three firing routines uses a throwaway name, a split declaration, and redundant `this.` qualifiers. I want this file tidied so it compiles without unused-variable warnings and reads cleanly. Behaviour must stay exactly the same: same damage, same fire rates, same flash spawning. Similar leftovers in a few other scripts should get the same treatment.

Right now the weapon setup switch assigns `Damage` through expressions like `(int) 15` and `(int)25`. The literals are already ints, so the casts do nothing and the inconsistent spacing just looks like leftover clutter. In the method that decides whether a shot can happen, the code calls `MobController.Moving.MobAnimator.GetCurrentAnimatorStateInfo(0)` into a local `stateInfo`. That local is never read before the raycast source is computed, so it only exists to trigger an unused-variable warning.

Three firing methods each spawn a muzzle flash. They declare `GameObject gameObject1;` on one line and assign it on the next with `Instantiate(this.FlashPrefab, this.FlashPrefab.transform.position, this.FlashPrefab.transform.rotation)`. The clone is then reparented to the prefab's parent and activated. Everything about that is fine functionally. The name is meaningless and the `this.` qualifiers are inconsistent with the next line, which uses `FlashPrefab` bare. I'll collapse it into a single declaration named `flash` and drop the qualifiers. I'll keep the `(GameObject)` cast, because the result is actually used as a GameObject afterwards. The cast earns its place there, unlike the discarded instantiation results elsewhere.

I considered pulling the three identical flash blocks into a shared helper, since the duplication is obvious. I'm holding back on that. This pass is meant to be purely cosmetic and warning-driven, and introducing a new method changes structure more than the task asks. Renaming in place keeps each firing routine self-contained and the review trivial.

For the removed animator call, the one thing to confirm is that it has no side effect that matters. `GetCurrentAnimatorStateInfo` is a query, so dropping it shouldn't change animation. The `return false` guard above it and the raycast origin of one unit above the mob stay as they are.

The same cleanup goes into the companion scripts:
- In `DestroyableObject` and `DropController`, the instantiated ruins, drop and key are assigned to locals that are never read, so I'll call `Instantiate` directly.
- The `(Weapon[])` cast on `Enum.GetValues` is unnecessary, because the foreach loop casts each element to `Weapon` anyway.
- `UIMessage` has `var alpha = (float)1`, which becomes a plain `float`.
- `PlayerController.ReceiveDamage` can return the base call directly.

There's no logic to test. What matters is that the project builds with fewer warnings. The weapon damage and `TimeToShoot` values per weapon should be unchanged, which an existing play check or a simple assertion per weapon type could pin down. Firing each weapon should still produce a parented, active flash.